The zombie-name checks in liveMenuScript reach the name through an unnecessary detour via the game object, and similar redundant lookups appear across the other scripts. I want these comparisons simplified so they read cleanly, while the per-zombie menu animation timing stays exactly as it is.

In liveMenuScript, each per-zombie branch compares zombie.gameObject.name against "Yaku", "Prisoner" or "WarZombie". Those branches pick the phase bounds firstVal, secondVal and thirdVal, or drive the WarZombie "attack" float. If zombie is a Component, its name already returns its game object's name. If it is a GameObject, .gameObject returns the object itself. Either way the extra hop adds nothing, so comparing zombie.name gives the same string and keeps every branch behaving as before. I should still confirm how zombie is declared.

This matches the cleanup in the other scripts. There, self-lookups like GetComponent<ZombiCtrlScript>().life are replaced with direct field access, and casts on Instantiate are dropped. I am leaving the timing values and the Animator call untouched. A check should show that each named zombie still gets its own firstVal, secondVal and thirdVal, and that WarZombie still receives the attack blend.